Model assemblies are meant to load only once, but any access to the model assembly list after the first load attempt fails with an exception instead of returning. Later calls should skip loading and keep working. A failed first load should still not be retried.

Right now the loader locks on synclockLoadAssemblies and then uses that same field as its "already loaded" marker by setting it to null before calling LoadModelAssemblies. This guards the first call, but the next call reaches lock(synclockLoadAssemblies) with a null reference. In C# that throws an ArgumentNullException before the check inside the lock even runs. A thread already blocked on the original object would get through, but every later caller breaks. The lock object and the state flag have to be separate.

I'll leave the lock object alone and add a private static bool, _modelAssembliesLoadStarted. I'll test and set it inside the lock at the same point where the field was nulled, which keeps the existing comment true: the flag is set before loading, so an exception is not retried. A test should check that a second call neither throws nor reloads, that concurrent first calls load only once, and that a failing load is not attempted again.